There is no test that checks how the call history updater reads its settings from the configuration store. It needs one that covers the call history mode, the iteration interval, the CDR output flags and the SMDR host and port. It must also cover the rule that the "-h4" mode never writes to the database, even when database output is switched on.

Separately, the billing test points the configuration store at a file under the test's log folder. Tests should work against a fresh, disposable store for each run, so that leftover state cannot affect results.

Today only the billing test touches the configuration object model. It sets PHONESYSTEM_STORE to a file under mLogs and then goes to SOLLAVEX.Configuration.PhoneSystem.Root for the first tenant. Nothing exercises Helpers.ParamsFromObjModel. That is the path that turns stored parameters into the static Params fields, so a regression there, especially in how the "-h4" mode overrides CALLHISTTODB, would go unnoticed.

Once two tests in the class need the store, setting the variable in one of them becomes fragile. PhoneSystem.Root is probably resolved once per process. Whichever test runs first would then decide which file backs the store, and a hard-coded file under mLogs can carry state between runs. I'll add a small private Root accessor. It assigns PHONESYSTEM_STORE to a uniquely named file in the temp directory, but only if the variable is still unset. All tests in the run then share one store, it is fresh each run, and the accessor never redirects a store already in use. The billing test switches to this accessor and drops its own assignment.

The new test writes the parameter set: CALLHISTMODE "-h4", CALLHISTTODB "true", CALLHISTWEEKLY "false", CALLHISTITERIVL "15", CDRENABLE "5", empty templates, SMDRHOSTPORT "127.0.0.1:1760" and INTERCOM "*9". Because the store is shared, a parameter may already exist. So I look each one up with GetParameterByName and fall back to CreateParameter, then save it. This avoids duplicate entries if the order of tests changes.

The test asserts six things. ParamsFromObjModel returns true. mbOutputToDB is false despite CALLHISTTODB being true, which is the "-h4" rule. mServiceIterationInterval is 15. CDREnable equals File | Socket for the value 5. SMDRHOSTPORT is split into mSMDRHost "127.0.0.1" and mSMDRPort 1760. Params is static, so other tests may leave values behind. The test therefore sets every parameter it asserts on rather than relying on defaults.